The double-coin panel still reads game data through the old DataCenter.data accessor. Elsewhere the code now reaches the same GameData through DataClassHandler<GameData>.data, as newer panels such as the wheel panel already do. This panel should use the same accessor for granting double-coin time, for showing the time left and the fill bar, and for enabling its buy buttons. Its visible behaviour should not change. Keeping one access path avoids the two drifting apart.

Today this panel calls DataCenter.data for every double-coin operation. The free or ad path calls AddDoubleCoinTime directly. The paid path calls it only when PlayerInfoMgr.AddDiamond(-10) succeeds. UpdateDoubleCoinTime reads GetDoubleCoinLeftTime three times, for the toggle, the formatted text and the fill amount. The fill amount is the left time divided by 1800, and nothing clamps it. CheckBtnState enables both buttons only when the left time is at most 1650. The cost button also needs at least 10 diamonds.

Other panels are moving the same kind of calls to DataClassHandler<GameData>.data: the fly gift, shoot-count reward, bonus and free level-up panels. The new wheel panel uses that accessor from the start. I could keep DataCenter as a thin alias. That would still leave two spellings for one object, so I am swapping the accessor in place. I keep every threshold, cost and condition exactly as it is, because this is a mechanical switch and not a behaviour change.

The main risk is that the two accessors don't resolve to the same GameData instance. It also needs a check that the double-coin methods exist on whatever DataClassHandler<GameData>.data returns. If either is wrong, double-coin time could be written to one object and read from another. I still need to find any remaining DataCenter.data uses across the project. A test should buy time both ways and confirm the toggle, the text, the fill and the 1650 button gate all reflect the new left time.